Several view properties are still declared with ViewPropertyOptions values that we no longer want in use: NotSavable, AsSecondaryProperty, DoesNotSerialize, NoReadFromEntity, KeepBase, NotTracked and TransientValue. This includes the EstEcartRecupere property on the closing-of-assets view. Every such declaration should use the plain default option instead. That way the options set can be trimmed, and these views keep compiling and behave the same.

In the static constructor of ClotureImmosUIView, EstEcartRecupereProperty is built as a bool ViewValueProperty with ViewPropertyOptions.NotSavable. The two command properties next to it, OuvrirControleEcartCommand and RecalculerSoldesCommand, take no options. The same pattern shows up elsewhere with different specialised flags: DeviseAAfficher, EstSelectionne on two views, TypePointEnSuspensString, ChapitreId and EtatEntityKey, and CouleurSelectionnee. I am moving all of these to ViewPropertyOptions.None, the neutral value. I keep each property's name, type and any default value, and I don't try to find a replacement flag for each one. The goal is to stop depending on these flags at all, so mapping them to other flags would only move the problem.

The risk is behavioural. If NotSavable actually kept EstEcartRecupere out of a save path, this view could now write or track a value it used to skip. That probably holds for the other flags too, and I need to check how the view base reads them before I assume the switch is harmless. One comment in the ParametreActualisation view still says EstSelectionne is never read from the entity through NoReadFromEntity. That comment needs a look so it doesn't describe behaviour that no longer exists. A test should build ClotureImmosUIView, confirm that EstEcartRecupere can still be set and read, and confirm the view still saves without errors.